The Manhattan1AB event crashes when the mission location has only one available crew member besides the author. It should still fire in that case, using only the outcome that names a single crew member, rather than throwing an exception.

Right now the code builds crewMembers from CrewAvailable minus the author and shuffles it. It then reads crewMembers.First() for A and crewMembers[1] for B. The index is read unconditionally, even when Coin.Toss() later picks the branch that only mentions A. So with exactly one other crew member, indexing [1] throws and the whole event fails for no good reason. An empty list would still fail at First(). I'm not changing that case here.

My plan is to make B null when Count is not greater than 1. I'll also force the A-only branch whenever B is null by short-circuiting ahead of the coin toss. When two or more crew are available, the behaviour and the randomness stay the same. Whatever else uses aboutCrewMemberB probably only sits in the else branch, but I should check that nothing touches it outside that branch. A test should cover exactly one eligible crew member: no exception, and only A's log is written.